The Player's typed commands give no way to ask where an object is in the world or how it is turned. Because of that, tests reach into the scene directly, for example through GameObject.Find and transform. Add a typed command that prints an active object's world position and its rotation in degrees. Tests should then check positions through the same text the Player shows, as they already do with "show".

Today the camera check in this test finds "CameraTest" and "TranslateObject" with GameObject.Find and asserts on transform.position. It checks that the free camera's z lands in 100 to 104, that P puts it back at Vector3.zero, and that the marker's x is below zero. This bypasses the Player's command surface. The instruments check here goes through Show, so the tests should read positions in the same way. I'll add a "where" command to the Player's Commands that prints "<name>: at (x, y, z) turned (x, y, z)". It uses the existing Number formatting, prints "no such object" for a missing name, and is listed in the header comment. The test base gets a Where(name) helper that runs the command and returns the single line.

The assertions here then become text matches. A regex allows z from 100 up to anything below 104, with an optional fraction. The origin check becomes a prefix of "at (0, 0, 0)", and the marker check becomes "at (-". These depend on Number printing a whole number without a decimal point and writing negatives with a leading minus, which I should confirm. The other test files can use Where for rotations as well, such as an aileron's Euler x.